The application's shared-methods class no longer builds against the rest of the code. Several of its calls point at types and members that do not resolve as written: the video-recording DLL loader, the market rounding service used when logging the screen scaling factor, and the main menu's recent-workspaces item. Some callers also want to restart all opened screens without saying whether it is after login. The class should build again and behave as before: FFmpeg availability is still checked, the recent-workspaces menu is still filled, and the initial-settings log entries are still written.

Today the shared-methods class reaches several collaborators by names that no longer resolve. `CheckFFmpegAvailable` and the initial-settings logging call `Wrapper.Loader.Load(FilesPaths.PATH_VideoRecording_Dlls)` with a bare `Wrapper`. The scaling-factor log entry rounds through `MarketRoundingService.Instance.RoundAccordingToMarket(null, scalingFactor, 2)`. The recent-workspaces routine clears and fills `MDI.Instance.MainMenu.RecentWorkSpacesMenuItem`. The same kind of breakage runs through neighbouring services. The recorder rounds its measured frame rate through `RegistryTradeRounding`. The streaming code reports subscribe, unsubscribe and snapshot events to `AvailableColumnsService` and `AlertsCachingService`. So this class is one of several that need repointing.

For each reference I want the smallest fix that reaches the intended target. The loader is reachable fully qualified as `TickerChartMedia.Wrapper.Loader`. A bare `Wrapper` probably clashes with or misses another namespace, so qualifying it at the call sites is safer than adding a using directive that could shadow something else. Rounding moves to `Markets.MarketRoundingManagementService.Instance`, the same service the recorder now uses. That keeps one rounding entry point, and its `RoundAccordingToMarket(null, value, digits)` call shape stays unchanged. The scaling factor is still rounded to 2 digits and the frame rate to 1 digit before its int cast. The recent-workspaces menu member on the main menu is now exposed as `mhe`. The name is unclear, but it is what the menu offers, so both the `Items.Clear()` and the `Items.Add(mbi)` have to use it. The snapshot loop goes on iterating a copy, so removing missing files from the live list stays valid.

`RestartAllOpenedScreens(bool afterLogin)` gets a default of `false`. Callers elsewhere probably call it without an argument, for example after a theme or language change. Defaulting to "not after login" matches what such callers mean. It is also less invasive than adding a second overload or editing every call site to pass `false`. Existing callers that pass `true` are unaffected.

Some things stay deliberately unchanged. In the initial-settings logging, the availability check is written as `AreVideoRecording_Dlls_Exist() || !...Load(...)`, while `CheckFFmpegAvailable` uses `== true && ... == true`. Here I only correct the loader's qualifier. That condition's logic differs from the FFmpeg check and deserves its own separate look rather than being folded into a rename. Both `Load` calls run only when their short-circuit reaches them, and qualifying the name does not change that order.

Verification starts with a clean build of this class and the related services. After that I want a few behaviour checks. FFmpeg detection should still report the DLLs as available when they exist and load. The recent-workspaces submenu should be rebuilt on each refresh with no duplicate entries, and missing files should be dropped without an enumeration exception. The scaling factor should still be logged rounded to two decimals. Calling `RestartAllOpenedScreens()` with no argument should behave the same as passing `false`.